The library is gaining the ability to turn document preview pictures from the Document Manager into images. That work brings more namespaces and types into scope, and the existing unqualified calls to File and Registry are likely to become ambiguous or bind to the wrong type. File-existence checks and the registry lookup for the installed server should keep working exactly as before.

This file checks for a drawing with the same base name via File.Exists on the path from Path.ChangeExtension(RefFileName, ".slddrw"). It also chooses between NewRefFileName and RefFileName as the source to edit, and filters ChildrenInternal down to cloned children whose new file exists. Elsewhere, the server version lookup reads the CLSID and InprocServer32 through Registry.GetValue. Supporting OLE pictures probably means using Windows Forms and drawing types in the Pelnelix.Lib.DM namespace. I expect that to make a short name like File, and possibly Registry, resolve to something else or become ambiguous, so the build would break or the wrong type would be used.

Renaming or aliasing imports in each file would also work, but it is easy to miss one. Writing System.IO.File and Microsoft.Win32.Registry in full is explicit and keeps each call site independent of the using directives. The behaviour must not change. A missing .slddrw must still add no parent, an empty or missing NewRefFileName must still fall back to RefFileName, and registry errors must still give null. Tests should cover the drawing pickup and the source-path fallback, and check that the project builds with the new converter in place.